When an employee has no TOTAL_NPL entry in the end-of-month cycle, their monthly "others" amount comes out empty instead of just the basic pay. Employees without no-pay-leave records must still get the correct monthly figure, so this needs fixing.

Right now Month_Others starts as the BASIC amount for cycle "E". Then the TOTAL_NPL amount for the same cycle gets added to it. AMT_EE is a nullable decimal, so FirstOrDefault on the TOTAL_NPL query gives null when the employee has no such row. Adding a null decimal? to Month_Others makes the whole sum null. That throws away the basic amount for anyone with no no-pay-leave entry, which is probably most employees.

The narrowest fix is to treat a missing TOTAL_NPL as zero by coalescing to 0m where totalNpl is read. I could instead wrap the addition or guard it with an if, but coalescing at the source keeps the next line as it is. A missing BASIC row still leaves Month_Others null, and that stays as it is. The DAILY_RATE lookup below works the same nullable way and may need a look too.

A test should check two cases. With BASIC present and no TOTAL_NPL row, Month_Others should equal BASIC. When both rows exist, it should be their sum.